When a place-details access is logged, the request query should fall back to the place request's own query if the backstack yields no request id. Today an empty id from the backstack overwrites that query, so the analytics event loses its request linkage.

Inside the dispatcher lambda, placeRequest.RequestQuery is set from GetLastRequestIdInBackstack(place), and the null-coalescing operator keeps the existing query only when that result is null. If the lookup returns an empty string, the empty value passes the check and replaces a perfectly good RequestQuery. The PDCAccessed event then goes out with no request id. I haven't confirmed why the helper returns "" rather than null in some cases; I should check it, but an empty id is useless either way.

I'll store the lookup result in a local and keep the original RequestQuery whenever that value is null or empty, using string.IsNullOrEmpty. I'll leave the helper alone, because other callers may depend on its current return values. Whitespace-only ids still get through, which matches how the code treats them now. A test should cover three cases: the backstack returns null, returns an empty string, and returns a real id. Only the last should change RequestQuery.